Converting an SDK CustomServiceGroup to its core model throws a NullReferenceException when Identity is null. Category and LastModifiedBy are already allowed to be null. Conversion should succeed and produce a core object with a null Identity, so partially populated groups can be converted.

The conversion method creates a new core CustomServiceGroup. That type has no constructor, so every reference property starts null. The method then calls this.Identity.ConvertToCoreModel() directly. The comment beside that call says Identity is required because a null value throws. Category is handled with the null-conditional operator, and the comment says LastModifiedBy may be null too. Identity is the only one of these that is handled differently, and it breaks conversion for any SDK object whose Identity has not been set.

I'll use the same null-conditional form as Category, so a null Identity becomes a null core Identity. The core property already starts null, so that result is consistent. I'll also reword the comment so it no longer claims Identity is required. Code that reads the core Identity after conversion may still assume it is non-null, so that probably needs a look. A test should convert a group with a null Identity and check that it does not throw and that the core Identity is null. A second test should check that a set Identity still converts.